Two behaviours on the tools pages have no test coverage. First, when an administrator picks activity-log events to be emailed (for example, adding a security group sends to a chosen address), nothing checks that the mail actually reaches the configured SMTP server with the event's subject and message. Second, nothing checks that the administrators' security group is shown as read-only, meaning no save button and a visible note explaining why. Both should be covered by tests so a regression in event notification mail or in the admin-group guard is caught.

Today TestEmailGoesToTheSmtpServer does all the SMTP plumbing inline. It starts a TcpListener on loopback with port 0 and starts ReceiveOneMail on it. It then posts sendtestemail to Tools_Settings.aspx with that port, waits up to 30000 ms for the task, and checks the received text for "Subject: Obbelia Test Email" and the recipient. A finally block stops the listener. The same setup is what a second mail test needs, and copying it would duplicate the listener lifecycle.

I'll move that setup into a private shared helper, MailSentBy. It takes an Action(Of String) that receives the port, runs it while the listener is up, asserts the wait succeeds, and returns the mail text. I'm choosing a callback rather than a helper that just fires sendtestemail with parameters. The event-log scenario needs several requests before any mail leaves: save the SMTP settings, save the log-event selection, then add a group. Only a callback fits all of that. The existing test becomes a lambda that keeps its Assert.Equal("", ...) on the response, then checks the returned text. Its blank-server and missing-Mailgun-domain assertions stay unchanged after the mail part.

The new test, ActivityLogEventsAreMailedThroughTheTemplate, posts savesettings with provider smtp, server 127.0.0.1, the listener's port, a from address and SSL off. It deliberately gives no smtptoemail, so the recipient has to come from the event selection. Next it posts savelogevents with "Add Security Group:ops@example.test" and calls AddGroup("Mailed"). It asserts the subject "Obbelia Add Security Group" and the body line "Security Group Added: 'Mailed'". That pins both the template subject and the logged detail, not just delivery. ReceiveOneMail takes one message, so if adding a group ever sent more than one mail, only the first would be checked. That is acceptable here, since the first one should be this event. The settings must also be saved, not just passed per request, for the logging path to find them. Whether it reads them that way probably needs a look.

For the admin group, I'll add assertions at the end of the existing security-group test. It requests Tools_SecurityGroupDetail.aspx with action admin and checks two things: no element with id btnSecGroupSave, and divAdminGroupNote rendered with style display empty, so it is visible. The page has to suppress the save button and reveal the note for that group. That behaviour on the page side still needs confirming, and it probably needs a small change there.

Related fixes elsewhere travel with this. The group-name lookup now appends CollateNoCase. The SSO redirect URI is built from the authority plus RawUrl. The import's change details use a "name" column instead of "assetname", which the API tests cover separately. In this file the tests should pin that real SMTP traffic carries the event template, that the helper always stops its listener, and that the admin group renders read-only.